If an ad location's config lists a provider without a weight, for example `Ads_GameOver_AdTypes=Chartboost`, the game should still show that provider's ad at that location. Today the bare name is mishandled: the pair parsing reads past the end of the list. We want a provider named alone to be a valid config, and a service test that proves the game over ad comes from it.

`GlobalAdController` reads a location's raw ad-type list as alternating provider name and weight. In its loop it calls `int.TryParse(splitRawAdType[i + 1], out chance)` with no check that `i + 1` is still inside the split array. A trailing name with no weight, or a list that is just one name, therefore indexes past the end, probably throwing instead of picking the provider. The smallest fix sits in that same condition: check `i + 1 >= iCount` before parsing and fall into the existing branch that sets `chance` to 0. I want to keep the current pair format, not add a new syntax. What still needs a look is whether a zero chance still gets the provider chosen when it is the only entry. The new test expects that, so if selection is purely weighted, the zero case may need handling there too.

For the test, I add `Ads_GameOver_AdTypes=Chartboost` to the cfg in `AdsPlayAtBootGameOverAndForTheRewards`. Game over should then show "Chartboost: showing an interstitial at GameOver". The Fuse "showing an ad at Default" count drops from 2 to 1, because only the game boot ad stays on Fuse. The Vungle and SpeedBoost assertions stay unchanged.